When a hero that is already dead takes another hit, it appears to go through its death again. The death handling, including the "destory ...." log, should happen exactly once per death. Repeated death handling can break the stage-failed flow that follows.

The battle test already kills the hero. It checks that hits and events come in the expected order and that IsDead returns true with the HPBar hidden. It then simply stores the boss and waits for the StageFailed sequence. Nothing checks what happens when Damage reaches a hero that is already dead. The Damage path probably runs its death branch whenever HP ends up at or below zero, with no check for an existing death. That would repeat the death logging and possibly fire the die event again. I want the guard to sit in the damage or death handling so that a second hit after death does nothing.

In the test I will have the boss strike the dead hero once more for 60 right after storing the boss. Once the boss goes inactive, I will count occurrences of "destory ...." in TestGame.Log and expect exactly one. The existing checks still need to pass: IsDead true and the BattleFailed effect shown. This shows the guard does not stop the failure flow.